The `ts_operationriskassessment` entity class in the `DG.Xrm` namespace types its relationship properties against entity classes in `DG.Xrm`. The other relationship entities already have classes in other generated contexts:

- business unit and sync error in `DG.XrmContext`
- team in `DG.Tsis.XrmContext`
- operation in `DG.Tools.XrmContext`
- discretionary factor response and risk criteria response in their own contexts

The relationship properties should be typed against those classes, so callers get the same types the rest of the project uses. That avoids keeping parallel `DG.Xrm` copies in step or converting between them.

The risk assessment class declares six relationship properties, each marked with `RelationshipSchemaNameAttribute`. Two are single N:1 lookups that also carry `AttributeLogicalNameAttribute` for `owningbusinessunit` and `owningteam`, and `ts_operationriskassessment_operation` is a third N:1 lookup, tied to `ts_operation`. Three are 1:N collections exposed as `IEnumerable`. All six are declared with types under `DG.Xrm`. So anyone navigating from a risk assessment to its operation, owning team or child responses gets `DG.Xrm` objects, not the classes the other contexts define for the same tables.

I want each property to point at the class that owns that table elsewhere:

- `business_unit_ts_operationriskassessment` becomes `DG.XrmContext.BusinessUnit`. That namespace declares a `BusinessUnit` class with its own relationships.
- `ts_operationriskassessment_SyncErrors` becomes a collection of `DG.XrmContext.SyncError`.
- `team_ts_operationriskassessment` becomes `DG.Tsis.XrmContext.Team`.
- `ts_operationriskassessment_operation` becomes `DG.Tools.XrmContext.ovs_operation`. That namespace contains the operation class.
- The discretionary response collection uses `DG.XrmFramework.BusinessDomain.ServiceContext.ts_discretionaryfactorresponse`.
- The risk criteria collection uses `DRASALOR.Plugins.Generated.ts_riskcriteriaresponse`.

I am changing only the declared types. The schema names, the attribute logical names and the doc comments stay as they are, so the relationship metadata the SDK reads does not move. The alternative would be to alias or wrap the `DG.Xrm` types. That keeps two class hierarchies per table alive, which is the thing I am trying to stop.

The getters and setters are the part I still need to check. If they call `GetRelatedEntity` or `GetRelatedEntities` with a `DG.Xrm` type argument, the result will no longer match the new declared type, and the accessors must use the same target type. In some of the other context files I am editing, the getters still name the old type while the property type changes. Those need the same check.

Every new target namespace has to be reachable from this project. That probably means project references, and for some files a `using` directive like the ones being added elsewhere. Any code that assigns these properties or iterates the collections as `DG.Xrm` types will need updating too. The nullable lookup edge is unchanged: an unloaded N:1 relation should still come back null.

A test should build a `ts_operationriskassessment` with each related entity attached under its schema name. Reading each property should return an instance of the new type, without a cast exception. It should also assign through the setters and confirm the relationship is recorded under the unchanged schema name. A compile-level check that each referenced type resolves would catch a missing reference early.